The property classes mark their editor rows with bare numeric DataTag codes such as 2055, 2058 and 2061, and with a bare 1 or 2 for the control kind. No one can tell what these numbers mean without hunting elsewhere, and a wrong or mistyped code goes unnoticed. Each tag should say what it means in words that can be read and searched.

In this class, the titleColor and nameColor rows both carry DataTag(2055, ...) with different command strings. The imgPath row carries DataTag(2058, "", 1, "_imgPath"). The 1 in that last tag picks the image-path editor, and "_imgPath" names the backing field. Nothing in these numbers tells the reader that 2055 is the chat-type colour change, 2058 is the chat-type image path change, or that 1 means an image-path control. The same numbers repeat across many property classes, so a typo in one place would pass silently.

I'll replace the numbers with named members. The codes become UIEditorEventCode.chatTypeColorChanged and chatTypeImagePathChanged, and the control kind becomes ControlType.ImagePath. The named values must keep exactly the numbers they replace, or the editor's dispatch on these ids will break. DataTag's constructor probably needs to accept these types, which still needs a look. The command strings "TittleColor" and "nameColor" stay as they are. I'll make the same swap in the sibling classes, including the places that use 2061, 2050 and the StringText value 2. A test should check that each named value equals its old number.